Right now, once an item is done (the brush is parked, the shampoo or soap step finishes, or a shoe, jewel, thread, kite or dress lands in the basket), the code removes a drag behaviour from it. That removal is meant to pin the item so it can't be dragged back out. It has to target the same drag component the scenes actually attach. Otherwise finished items stay draggable and the bathing and packing steps can be undone.

Here, when the brush finishes, the code takes the Drag component off "brush", moves it to 4.38, -2.62 and hides its sprite and the "brush2" image. When listofshampo reaches 55 or listofbuble reaches 30, it takes Drag off the object itself and stops the particle system. The shared add_drag helper in another file adds components, and the scanner in InvoiceSceneScript1 uses Drag1_Game3. Both are moving to Drag_Game3, so the project is standardising on that one type. If I only changed where it gets added, every GetComponent<Drag>() here would return null. Destroy(null) does nothing, so the real component would stay put and the player could grab the brush, shampoo or soap again after the step is complete.

I'll switch the three Destroy calls in this file to Drag_Game3 and leave the rest of each block alone. I considered keeping both types and destroying both, but that keeps the confusion going. One type is simpler, as long as every add and remove site agrees. The Shoes, jewel, Thread, Kite, kite and Dress scripts get the same rename, and I still need to check any prefabs or scene objects that have Drag attached directly in the editor. One point: add_drag adds a new component on every call, so duplicates can exist, and destroying one may leave another in place. A test should confirm that after each completion trigger the object has no Drag_Game3 component left and can no longer be dragged.